In the field editor's boolean branch, the local holding the field's default is named `aux`, which says nothing about what it holds. Give it a name that shows it is the parsed default value, so the code reads plainly. Behaviour must stay exactly as it is now.

When the current field is boolean, this branch hides `m_edValue` and `m_nValue` and shows `m_cbBoolValue`. If `m_currentField.DefaultValue` is not null, it converts that default with `Convert.ToBoolean`. It then sets `SelectedIndex` to 0 for true and 1 for false. The local is called `aux`, and a reader has to trace it to see that it is the default. This belongs with the other vague locals being renamed in nearby code (`ii`, `val1`, `st`, `obj`, `blinAOK`). I'll use `bDefaultValue`, which follows the b-prefix style those renames use for booleans.

This is a rename only. The null check, the conversion, the FormatException thrown for text other than "True" or "False", and the SelectedIndexChanged side effect described in the comments all stay as they are. Since `aux` is local to this block, no other code needs to change. Existing tests should keep passing: a null default selects index 1, true selects 0, and bad text throws.